On the out-storage order detail screen, the "拒绝作废" (void refused) details do not reliably appear when a void request has been refused. This happens both for pending void requests and for orders already voided. Users need to see who refused the void and why.

The form decides whether to show refusal details by comparing OutInfo.IsToTovoid against (int)VerifyStatus.拒绝. IsToTovoid is the void-request status, not a verification status. VerifyStatus belongs to a different workflow, so its 拒绝 member probably has a different underlying integer than the refusal value stored for void requests. The branch therefore fires on the wrong value, or never fires, and the label ends up with the wrong text or none. The same mistaken comparison sits in two branches. One handles the pending case, where the OK button is hidden. The other handles orders already voided, where the reback radio button is also hidden.

I will compare against VoidOrderStatus.拒绝 in both places. That keeps the enum matched to the field's meaning, which is safer than hard-coding a number. I still need to confirm that VoidOrderStatus exists with a 拒绝 member whose value matches what the backend writes to IsToTovoid. I also need to check for other uses of VerifyStatus on IsToTovoid. The existing behaviour of showing the label with empty text when the query returns no records stays as it is. A test should set IsToTovoid to the void-refused value in each branch and check that the refusal text appears. It should also check that a non-refused status does not show it.